The Kentucky MOR cover sheet plug-in reports the wrong report type: it identifies itself as the AWWA MOR report. That mislabels it for certification policy and anything else keyed on the type. It also no longer fits the current ZendeLia shared library. It uses names the library appears to have dropped: the VarsFunctions collection type, the Maximum/WashWater/WashTurbidity/FilterEffluent generic methods, and the SharedResources namespace. The plug-in should identify itself as the Kentucky MOR cover page and build against the current library. It should still produce the same cover-page variables, including the monthly wash-water and raw-water sums.

Right now ReportType casts ReportTypeWater.AWWAMOR, which is probably a leftover from whatever plug-in this one was modelled on. Anything that looks up the release or certification policy by report type will treat the Kentucky cover sheet as the AWWA MOR. The fix is to return ReportTypeWater.Kentucky_MOR_CoverPage instead. The other plug-ins are moving the same way, each to a type named after its own report, such as Wisconsin_eMOR and TeldeRa_FOR3.

The rest is catching up with ZendeLia. The sibling plug-ins are all switching to LLDataItemCollectionType.Variables and Fields and to GenericMethod.Default or Blank. That suggests the older members are gone or renamed, so GetVariables should build its collection with Variables rather than VarsFunctions. The wash-water and filter calculation builds two dataFormula.Context objects. Each currently ORs Maximum, WashWater, WashTurbidity and FilterEffluent. I'm replacing each term with GenericMethod.Default. ORing Default with itself is just Default, so the expression reduces to that single value. A single Default would read more clearly, and I may simplify it. I don't think a closer mapping is worth inventing, because the formula m_sum(lp(~,~),0) sums the month directly. The old flags probably just shaped how generic values resolve. Still, I need to confirm that Default gives the same BWasher and Filt values. The using for ZendeLia.SharedResources can go if nothing in this file still needs it; I'll check that the build stays clean.

The IsValidLP guard around both points doesn't change. If either triple is invalid, the sums are skipped as before. A test should pin down several things. ReportType should return Kentucky_MOR_CoverPage. GetVariables should return a Variables collection whose ReportDate uses the yyyyMMdd prefix. And for a month with known wash-water and raw-water data, BWasher and Filt should equal the monthly sums and match what the report produced before the update.